The system options manager does not build: it uses its cached lists of system options and UNC paths without ever declaring them, and its date-option reader holds the parsed value in a type that does not fit the parse call. It should compile so the new database tests can run.

The class looks up options with _sysOptionsList.Find, matching descriptions case-insensitively, and probably also reads a UNC path list. Neither list is declared anywhere in the class, so the compiler rejects it. The fix is two Private Shared fields, a List(Of SysOpt) and a List(Of UNCPath), next to the shared snapshot. Shared matches how the rest of the manager works: findOrCreateSysopt and the readers are Shared too. I still need to check where these lists get filled from the Sysopt and UNCPath tables, and that nothing reads them before that.

The date reader declares its value as DateTime? and starts it at New DateTime, then hands it to TryParse. TryParse wants a plain DateTime by reference, and a nullable there probably needs a narrowing conversion. As the comment already says, TryParse never leaves the value Nothing; it writes MinValue when parsing fails. So a plain DateTime is simpler and matches what the code really does. LastArticleImportDate still turns MinValue into its 1900-01-01 fallback. A test should pin down three things: an option name found whatever its case, a valid date read back, and an unreadable date giving that 1900-01-01 fallback.